The test fixture that runs the LC server in-process can only start the server once and stop it at teardown. Tests that check offline behavior have to switch the server off and back on, on the same data folder and port. The Core fixture therefore keeps its own copy of the server setup. The in-process server fixture should support restarting the server itself, so that the duplicated setup can go away.

At the moment `ServidorEnProceso.InitializeAsync` probes a free loopback port. It builds `ServidorLC` on `_carpeta` with that port, starts it, and creates `Http` with the port in the base address. Teardown disposes the server if one exists. The Core fixture, `NucleoEnProceso`, repeats all of this: the port probe, its own folder, its own `EncenderServidorAsync` and `ApagarServidorAsync`, and its own URL. It does this only because the shared fixture cannot restart. I want `NucleoEnProceso` to contain a `ServidorEnProceso` and call it for every server step.

To do that, I'll move start-up into an `EncenderAsync` method and add `ApagarAsync`, which disposes the server and sets `_servidor` to null. Then `DisposeAsync` can check for null, so a test that leaves the server switched off still tears down cleanly. The port has to stay the same across restarts. Rather than adding a field, I'll read it back from `Http.BaseAddress`, which means `Http` has to be created before the first `EncenderAsync`. I'll also expose `Url` as the authority of the base address, because the Core fixture needs it for `SupabaseConfig`. The callers in the sync tests will switch to `n.Servidor.ApagarAsync` and `n.Servidor.EncenderAsync`. The sync tests should confirm that the offline queue drains once the server comes back on the same port and folder.